The test suite checks the gjg building upgrade but has no coverage for alchemy. Starting a batch should take the herbs at once, and each pill should finish only after its own brewing time. The screen should get one completion notice per pill and one notice when the whole batch is done. Successful pills should land in the inventory, and the model should end with no batch running. A regression test is wanted that drives a small batch of 续生丹 through simulated frames and checks the timing and the counts. Without it, a change to the timer or to item handling could break alchemy without anyone noticing.

The test class already reaches services and models through `_game.Service<T>(NAME)` and `_game.Model<T>(NAME)`. It already steps time with `PlayerLoop.RunFrames`. The gjg test works that way, so an alchemy test fits the same pattern. `AlchemyService` reports progress through a handler registered with `register`. So I need a fake implementing `IAlchemyBackHandlerToUI` that records the `isSucc` flag from every `alchemyCompleteHandler` call and counts `alchemyAllCompleteHandler` calls. The other interface methods can stay empty. Its signatures need `RoleVO`, `AlchemyNeedVO` and `Dictionary`, which means extra usings for `System.Collections.Generic`, `HotFix_XXGame` and `HotFix_XXGame.models.vo`.

For the scenario I use recipe row 1 (续生丹). As I read the config it takes one 灵草 (106020) per pill and a minute per pill when no disciple speeds it up. I should confirm that against the data. I add three herbs and record the herb and pill (301001) counts first, because other tests or starting data may already hold some. Then I call `startAlchemy(1, 3)` and check that exactly three herbs leave right away. I set `isRun = true` because the service probably only ticks while it is running.

For timing I step in 0.25 s frames. After 200 frames, 50 s, nothing should be made yet and `model.lessNum` should still be 3. After 60 more frames, 65 s in total, exactly one pill is done and `lessNum` is 2. After another 520 frames, 195 s, all three are done, and the all-complete callback has fired once. The check points sit well clear of the 60 s boundaries, so frame rounding cannot make them flaky.

Success is random, so I don't assert a fixed pill count. I assert that the pill count rose by exactly the number of successful completions the screen saw. Finally `nowAlchemyId` should be 0, which shows the batch is cleared. I call `logout(screen)` so the fake handler doesn't leak into later tests. No production code changes; if any of these checks fail, that is a real bug to chase separately.